The note business class, BLL.JFT_Note, delegates every call to a data-access class that doesn't match the one reading and writing the FENVEVIO_Note table. Notes can't be saved, checked, changed, fetched or deleted through it. Callers should keep using BLL.JFT_Note and Model.JFT_Note, with every operation reaching the FENVEVIO_Note table.

Each method in BLL.JFT_Note (Exsits, update, Insert, Delete, GetModel, GetIDByIDs) builds a new DAL.JFT_Note and forwards to it. The data-access class that actually runs SQL against FENVEVIO_Note is DAL.FENVEVIO_Note, so the business layer points at the wrong class. That class's update, Insert, GetModel and DataRowToModel also take or return Model.FENVEVIO_Note, while the business layer works in Model.JFT_Note. I am switching those DAL signatures to Model.JFT_Note so the business layer can pass its model straight through. Each BLL method will then construct DAL.FENVEVIO_Note in place of DAL.JFT_Note. I could instead rename the business class or add a conversion between two model types. I am not doing that, because callers such as the tests use BLL.JFT_Note and Model.JFT_Note by name. The misspelled Exsits stays as well, since callers use that name.

One edge case needs care. DAL update matches rows on ID, but Exists, GetModel and Delete key on ResId. An update therefore only works with a model that carries the stored row ID, such as one read back through GetModel.

A test should cover the full round trip through BLL.JFT_Note: insert two notes and check Exsits and GetModel by ResId, including a missing ResId. It should also change a fetched note's Notes and read the change back. Finally, it should check that GetIDByIDs keeps only the stored IDs, and that Delete removes a note from what GetNoteIDs reports.